The scene our tests build places the cameras, splash, loading area, home, history, UI and footer at hand-picked coordinates, and claims each area sits where the camera looks. As far as I can tell no script reads those positions, so they suggest behaviour nobody checks. The scene also falls short of the real one in two ways. The history area has no memories background, so its background changer never runs. The localized-text sample hangs off the header with the download-annotation key, not off the footer's home button. I want the scene to carry only what the code reads and to include those real objects.

Right now `Scene.Build` gives a position to several of the things it creates. Both cameras go to (320, -480, -15), the splash to (320, -480, -1), LoadingScene to (5520, -8300), HomeScene and UI to (320, -480), HistoryScene to (2920, -4360) and the Footer to (0, -420). The `At` helper takes an optional z only so the cameras and splash can get one. The class summary backs all this up with the line that each area sits where `CameraUtility` looks. Three placements have a clear reader: the bubbles fill the tap area, the effects fly to `tap_status`, and the mini character spawns its bubbles where it stands. The story area is also placed, because the story images and bubbles are positioned relative to the controller. I can't find anything that reads the other positions.

The fix is to stop positioning things the code never reads. I drop the positions on the cameras, splash, loading scene, home, history, UI and footer. I keep them on TapScene, DispChara and StoryModeScene, and I rewrite the comment above the tap area to say why those stay. Once the cameras and splash lose their z, `At` no longer needs the optional z, so it goes back to writing 0. The sentence about `CameraUtility` comes out of the summary, since the scene no longer tries to model it. I could have kept the coordinates and documented them. But invented numbers in a fixture read as requirements, and the next person would be afraid to touch them.

Before I rely on this, I need to check a few places that might read the positions after all. `CameraUtility.followObj` still points at the UI object, which now sits at the origin. If the follow logic keeps an offset taken from UI's starting position, that could change what tests see, so I need to read it. `TitleScreen` on the splash, `LoadingScene` and `Footer`'s animator states could also read their own transforms. Camera z may matter if anything projects between screen and world. Any test that compares a world position from home or history against the old numbers would now fail. If one does, it was pinning a fixture detail, not game behaviour.

Next, the history area gets an `OmoideBG` object with an `Image` and an `OmoideScreenBGChanger`. The changer probably gets its `Image` from the same object, so it needs one there. I still need to confirm how it finds what it changes: by component, or by name from elsewhere.

The `LangText` moves from the header, with key `download_annotation`, to a `LangText` child of a new `bt_home` button (Image plus Button) under the footer, with key `footer_home`. `GetLangKey` is still set through the reflection helper `Set`, as before. I have to confirm that `footer_home` exists in the language tables, including `la_JP`. I also need to grep for any test or script that looks up the header's LangText or expects the download annotation text, because those would now find nothing.

Tests should pin three things. The home button's label shows the localized `footer_home` string once loading finishes. The memories background changes when the history screen switches, and nothing errors when it is absent. The tap area still works from its kept coordinates: bubbles land inside it, effects travel to `tap_status`, and the mini character's bubbles start at DispChara. The existing scene and server job tests, such as the enemy flow checking `ProdCounter` and `EnemyGage`, should pass unchanged.